On Mono, when a user is typing a price into a cell of the main grid and the grid scrolls sideways (for example by clicking the horizontal scroll bar's arrows), the edit box stays where the edit began. It then sits over other columns while the cell itself has moved. On .NET the box follows its cell and disappears while the cell is out of view. The Mono build should behave the same way, so that typed values are not shown over the wrong column.

The grid already carries Mono-specific horizontal scrolling. When MonoFirstColumnField is present, OnScroll calls ShowMonoFirstColumn before base.OnScroll. That method sets the first column, HorizontalScrollBar.Value and HorizontalScrollingOffset, then invalidates. Nothing in that path moves the editing control. Mono probably never repositions it during scrolling, so the text box stays at the position it had when editing began.

I plan to add one helper that returns early unless IsCurrentCellInEditMode is true and EditingControl is non-null. It takes GetCellDisplayRectangle for the current cell with cutOverflow false. The control is hidden when that rectangle is empty, meaning the cell has scrolled out of view. Otherwise the cell's own PositionEditingControl places it, using the rectangle as both bounds and cell clip along with the inherited style. Going through the cell's method, rather than setting Left and Top directly, keeps the cell type's padding and sizing rules.

I call the helper in ShowMonoFirstColumn just before it invalidates, and again after base.OnScroll, only when MonoFirstColumnField is set, so that base scrolling cannot undo the placement and .NET is left alone. An open question is whether hiding the control could drop focus or commit the edit; that still needs a look. The test should put a price cell into edit mode in a grid too narrow for all its columns. It then scrolls to bar.Maximum and back to 0 through ScrollBar.OnScroll. After each scroll it asserts that EditingControl.Left lies between the cell's display left and five pixels past it, and that no messages appear.